Organization kinds are named inconsistently across the code. The backstage organization services compare against and assign `OrganizationKind.Template` and `OrganizationKind.Regular`. Elsewhere, the same non-template kind is spelled `NormalOrganization`. These references need to match the enum's current member names so the solution compiles again and the meaning is unambiguous.

Nothing else should change:
- Creating, importing and querying organizations behaves as before.
- Template organizations still get template projects.
- Only templates may be created under a template owner.
- Switching an organization to the regular kind still clears its wizard configuration.

In this service, the organization kind is decided in several places:
- after an XMI import;
- when building an organization directly from the creation view data;
- when filling `organizationCreationConfig`;
- in the owner check that rejects non-templates under a template owner;
- in the branch that nulls `OrgWizardConfiguration` for the regular kind;
- in the NHibernate criteria that lists template organizations;
- when deriving the template flag passed to `CreateOrgOrProjectImportSettings`.

All of these use `OrganizationKind.Template` and `OrganizationKind.Regular`. Other places use different names. A replication view model's `IsTemplate` tests against `Template`, and an import settings class assigns `NormalOrganization`. Three spellings for two concepts means the enum has probably settled on `TemplateOrganization` and `Organization`, and these call sites were never brought along. I'll confirm that against the enum definition before touching anything.

The fix is a straight rename at each use. `Template` becomes `TemplateOrganization`, and both `Regular` and `NormalOrganization` become `Organization`. I could add obsolete aliases on the enum that map the old names to the same values. That would leave three ways to write the same thing, which is exactly the confusion I'm removing, so I won't.

I also won't collapse the repeated `CreateAsTemplate ? … : …` ternaries into a helper. That is a reasonable cleanup, but it goes beyond what this change is for. Every condition keeps its shape; only the member names differ. So the `projectKind` choice between `ProjectKind.ProjectTemplate` and `ProjectKind.RegularProject` stays the same, and `SynchronizeChildOrganizationKind` receives the same arguments.

The part I need to look at carefully is persistence. The template query filters with `Restrictions.Eq("OrganizationKind", …)`. If the NHibernate mapping stores the enum by name rather than by numeric value, a rename changes what is read and written. Existing rows holding "Template" or "Regular" would then no longer match, and they would need a migration. If it is stored as an integer and the underlying values are unchanged, nothing in the data moves. I need to check the mapping and the enum's explicit values before treating this as purely cosmetic.

The same applies to anything that serializes the kind, such as the replication data behind `IsTemplate`. The related sweep also touches `ProjectStatusKind`, where a criteria now excludes `Finished` instead of `Closed`. That one belongs to a different query, but it carries the same storage question.

Beyond this file, every remaining reference to the old names has to be updated. A full build is the real check, since any missed spot fails to compile.

One spot deserves attention in passing. The import settings constructor's comment talks about changing the kind "to make a template", yet it assigns the regular kind. I'm only renaming the member there. Whether that code matches its comment is a separate question I'll raise rather than settle here.

Tests should pin down behaviour, not names:
- Creating with `CreateAsTemplate` true yields the template kind, the region set, and template child projects.
- Creating with it false yields the regular kind and regular projects.
- A non-template request under a template owner still throws the `OnlyTemplatesInTemplatesAllowed` message.
- Switching to the regular kind clears `OrgWizardConfiguration`.
- The template query returns exactly the template organizations, including ones that already exist in the database, so any storage mismatch from the rename shows up.